The tooltip show and hide code in CasinoRoyaleUIManager calls SetActive with a named argument, "value:", unlike the plain positional style used elsewhere. It should read like ordinary hand-written Unity code and keep exactly the same show and hide behaviour.

When the tooltip is inactive, the show path activates tooltipTween's GameObject, enables the tween and calls ResetTooltipTween with the opening values and the "ExchangeSpinTooltipTweenEnded" callback name. The hide path calls ResetTooltipTween with the same values so the next ShowEventTooltip starts collapsed, then deactivates the object. Both SetActive calls pass their bool as a named argument, "value: true" and "value: false". That compiles and works, but it is noisy next to the positional calls around it and is unusual for Unity code.

I will drop the "value:" label and pass true and false positionally. SetActive takes a single bool, so binding and runtime behaviour stay the same: activation order, the tween enable and the reset arguments are untouched. Nothing else in the file needs to change. There is no behaviour to test beyond confirming that the project compiles and that the tooltip still shows and hides as before.